The key-filtering tests for NumericTextBox and DecimalTextBox each spell out their own sequence of key presses. The two have already drifted: the DecimalTextBox test checks less, for example never that a first decimal point is accepted. Both boxes should be held to one rule for number keys: digits, backspace, one point and one sign pass, letters do not, and space passes only when allowed.

Today `NumericTextBoxTests.KeysLetOnlyANumberThrough` shows the box, presses "7" and "." and expects both to pass, then runs further checks and ends by setting `AllowSpace` and expecting space to pass. The DecimalTextBox test is a shorter copy. It presses "7", backspace and "a", sets the text to "-1.5", and expects ".", "-" and space to be rejected until `AllowSpace` is on. Keeping two copies is how they drifted. I want one module-level routine that holds the NumericTextBox sequence, with each test only passing in a new box.

The routine takes `Object`, not a shared base type. I am not sure the two boxes share a type that exposes `AllowSpace` and the key handling, and late binding works here because `Press` and `Shown` already accept either box. The date tests in the other file get the same treatment for their error-code loops, and with late binding those comparisons need explicit conversions. The catch is that DecimalTextBox now has to pass the full NumericTextBox sequence, including accepting "." on text that has no point yet. Its old test never checked that. The tests should pin down that both boxes behave the same under that one sequence. If DecimalTextBox fails part of it, I need to look at its key handling rather than loosen the shared check.